The digit-typing matcher in this file still uses the old FoundItemsResult names: Unknown when nothing matches, Equals for a single match, and NotEquals when more digits could follow. The enum and the sibling matchers now use None, One and More. This file needs to use the same names so it builds and reads the same way as the other number matchers.

Right now GetFoundItemsResult starts from FoundItemsResult.Unknown. It returns Equals when CurrentNumber is positive, IndexesNumbers is non-empty and IsMatchedNumber succeeds. It upgrades that to NotEquals when CreateNewNumber(0) also matches, so with 1 and 10 both present, typing 1 keeps more digits possible. The sibling matchers now use None, One and More for the same three outcomes. The old member names here therefore no longer line up with the enum. Only the names change. The zero-number case still maps to the empty result, which is now None. The structure of the check stays as it is: the same conditions, the same order, and the same non-mutating use of CreateNewNumber.

The comments have to follow the rename too. That means the note in GetSelectedIndex, which says to call it only after One or More, and the inline notes in GetFoundItemsResult. Callers that switch on this result should be checked for leftover Equals or NotEquals references. A test should pin three things. Typing 0 gives None. A unique number gives One. A prefix number like 1 with 10 present gives More. GetSelectedIndex should return the right key after One or More.